A player who walks onto an item lying on the floor, such as the Classroom4 key, gets lifted up as if the item were a step. The player should stay at floor height while walking over loose items and still be able to look down and pick them up.

Today the player's movement probably treats any low collider in its path as something to step up onto. A pickup resting on the floor qualifies, so walking over it raises the player. I'd rather keep items out of the step-up logic than strip or shrink their colliders, because the interact check probably still needs to hit them when the player looks down. Real steps must keep working, so I'm adding a height check to the shared Walk.Upstairs helper: after the climb, the player's y must match the upper landing. Changing how movement resolves may shift frame timing. In the hunt test, letting go of the rub stops the player for one frame, which also drops that frame's turn. So a short wait goes after releasing Interact, before walking upstairs.

The new test boots seed 37 and starts round 1. It checks that the Classroom4 key rests between 0 and 0.1 in height, then walks onto it. It asserts the player's y stays at 0 to three decimals, looks down 45 degrees, presses Interact, and expects the key in the first inventory slot with no errors logged.